When a stock take is started from the asset list reached through the menu, the batch detail window that opens takes on whatever operation type the list was opened with. That detail window should always behave as the business stock-take list. In that list, users can delete scanned lines that are not yet taken and hand-take the rest. Today the inherited mode makes that flow depend on which menu entry was used. The navigation and tests should agree with the single path, and a test should cover scanning, deleting one line and hand-taking the other.

Right now, when the batch dialog returns OK, the stock list opens `eam_stockdetail_list` with `htParams["operType"]`. Its own operation type is passed straight through to the detail window. That is fine only when the list was opened in the business mode. When the list comes from a menu entry with another operType (the test uses `operType=6`), the detail window opens in that mode instead. Its 删除 and hand-take behaviour then follow a mode that was never meant for a batch detail. The detail list is really one screen with one purpose after a batch is created, so I want to pass "1" unconditionally there rather than thread the caller's type through.

I could map each list operType to a detail operType. But nothing suggests any mode other than the business one is wanted for a freshly created batch, and a mapping table would just hide the same assumption. Hard-coding "1" at the single call site is the smallest honest fix. Alongside it the navigation loses one leaf, so the count in the menu-walking test drops from 33 to 32. I'd check exactly which entry goes, probably the one that existed only to reach the detail list in a particular mode, and make sure nothing else still points at it.

The existing stock-take test needs reshaping to cover the path that matters. It should create two assets, open the list with `operType=6`, tick both rows, save a batch named PD-O-1 and pick up the detail window. To tick the second row the `Cell` helper has to accept a row index. I'll add an optional `row` defaulting to 0 and use it both for setting the checkbox value and for the `DataGridViewCellEventArgs` row. Existing callers stay untouched.

In the detail window the test should cover the following. Pressing 删除 with nothing selected gives "请勾选要删除的资产！". Typing ZC-O-08 into `txtacccode` and sending a carriage return through `txtacccode_KeyPress` selects that line as a scan would. 删除 then asks "确定要删除所选资产?" and reports "删除成功！". After that the grid holds only ZC-O-07. The existing hand-take checks follow on the remaining line: the empty-selection message, "手工盘点成功！", and the history window opened from the asset code cell.

Finally, the database check must prove the deleted line is really gone, not just hidden from the grid. The old assertion read a single `ASM_R8_30` for the batch, which would pass by accident if a second row lingered. Using `group_concat` over all rows of the batch and expecting exactly "009002" pins both things. One line remains, and it is marked as hand-taken. The batch id is still looked up via the first asset's `ASM_R8_10`, which keeps working because that asset's line survives.